In the main menu and the pause screen, the music and input-sensitivity cursors move in the wrong direction when you step them, and they drift if their parent is scaled or rotated. After a step, a cursor lands mirrored from where the menu first placed it for the same value. Each cursor should sit consistently on its slider whatever the parent transform.

Today the step handlers in scriptMainMenu move cursorL by adding or subtracting 0.5 on its world `position.z`. They set cursorR's z from the sensitivity formula, also in world space. The existing comments admit the problem. Awake works in localPosition, so the +0.5 step only agrees with it while the parent has no scale or rotation, and the cursorR formula has the opposite sign from Awake's mapping. The result is that the cursor ends up mirrored after a step. scriptPause repeats the same pattern. I'll switch all four branches in both scripts to `localPosition`, flip the signs of the cursorL steps, and negate the cursorR expression so it matches Awake. Rewriting Awake to follow the step code would instead move the first placement, which is the one the comments treat as correct.

The MainMenu tests currently assert the mirrored values and need their signs swapped. After one volume step they should expect cursorL z of -0.5, and after the next two, 0.5. The sensitivity test should expect 1.6667 for cursorR. Equivalent assertions belong in the pause-screen level test so both scripts stay pinned to the same mapping.